This form no longer compiles against the updated data-rules library. DataSetRules.SeekDataDirect now takes an additional fourth argument, and the two taxon-name reload calls here still use the old three-argument form. The form must build again and still reload taxon names exactly as it does today.

In two places this form reloads a taxon name straight from the database. Each time it makes a new TaxonName01View row, sets the taxon ID on it (through ValTaxonIDMod in one spot and ValTaxonID in the other), and calls DataSetRules.SeekDataDirect with DbConfig.DbSettings, the view and that row. The library signature now wants a fourth argument, so both calls fail to build. Other forms are getting the same treatment: SeekDataDirect and FillDataDirect calls there now pass null as the last argument. I'll match that here, because null should keep the current behaviour, and these calls never needed anything extra.

I'll leave everything else alone. After the seek, the code still either runs taxonView.Find or calls FindTaxonNameRow(false), and the comment explaining the false flag still applies. What a test should pin down: a collection object whose taxon is missing from the view gets it loaded and found after the seek.